The request helper that performs HTTP calls names its method field and the SetMethod parameter with a "str" prefix, which the class uses for string members such as the URL. The values are actually HttpMethod objects, so the names mislead readers into thinking the method is held as text. The names should match the type and the class's naming convention, with no change in behaviour for anyone who calls SetMethod.

The class follows a Hungarian-style convention for private fields: _mobjCookieContainer is an object and _mstrUrl is a string. The field _mstrMethod breaks that convention because it holds an HttpMethod, not a string. The constructor sets it to HttpMethod.Get. The request path compares it against HttpMethod.Get and passes it into the HttpRequestMessage, and SetMethod assigns it from a parameter that is also misnamed strMethod. I'll rename the field to _mobjMethod so it sits alongside _mobjCookieContainer. For the public parameter I'll use the plain name method rather than an objMethod prefix. Parameter names show up to callers, and a clean descriptive name reads better there than a type prefix.

This is purely a rename, so every use of the field has to change together: the constructor initialisation, the GET comparison, the request construction and the setter body. The field is private, so nothing outside the class can refer to it. The public signature of SetMethod keeps its type and position, and only a caller that passes the argument by name as strMethod would break. That is probably rare, but a quick search of the project for named arguments is worth doing. Behaviour must stay identical, including that only GET requests take the query-string path. A useful test sets a method through SetMethod and confirms that GET still builds its URI from the URL plus DictToString(Parameters).